TerminateOtiSession stops any OTI session whose ID it is given, provided the caller's central server ticket is valid. Only the user the session was created for should be able to end it. Any other caller should get an authentication error, and the session should stay running.

Today TerminateOtiSession validates the ticket inside the WrapExceptions delegate and refreshes the licensed session. It then calls OtiSession.StopSession(sessionId, true) without tying the session to the caller. The LicensedSession is local to the delegate, so nothing after it knows which user is asking. I'll move that variable outside the delegate so it stays available. Before stopping, I'll fetch the OtiSession by sessionId and compare its UserId with licSession.UserId. On a mismatch I'll call ThrowAuthenticationError with a new resource string, which means adding RoleCentralServer_TerminateOtiSession_SessionOfAnotherUser to the Strings resources.

The check sits inside the existing try, so the catch that follows will probably see the authentication error too. I still need to look at how that catch handles or rewraps it. I also need to confirm what Fetch does when the session ID doesn't exist. Tests should cover two cases: the owner terminates successfully, and a different valid user is rejected while the session keeps running.